When a read is started with a nonzero offset into the caller's buffer, the data arriving later lands at the start of that buffer, not at the requested offset. This overwrites bytes the caller meant to keep and leaves the intended region unfilled. Incoming data should be written at the offset the caller passed to BeginRead.

In the current code, BeginRead builds an IOAsyncResult from rgb, ib, cb, callback and state, stores it in _iar, and records only _bytesPendingRead = cb. When data arrives, the completion path clears _iar and _bytesPendingRead and then does Array.Copy(rgb, 0, iar.Buffer, 0, cb). The destination index is hard-coded to 0, and a comment even says so. The offset passed as ib is never used as the copy destination, so any caller reading into the middle of a buffer gets its earlier bytes overwritten.

I'll keep ib in a new field, _ibPendingRead, set next to _bytesPendingRead in BeginRead, and use it as the destination index for the copy. IOAsyncResult might already expose the offset, but I haven't confirmed that, and a field matches how the byte count is stored now. The completion path reads _ibPendingRead after clearing _iar, which works because the field is not reset there. A test should begin a read at a nonzero offset, feed data, and check two things: the bytes land at that offset, and the bytes before it are left alone. It should also check that a read at offset 0 still behaves as it does today.